On Mono, the stale-seat cleanup for network floating licenses removes seat files that are still in use. Deleting a file another client holds locked does not fail there, so live seats of other clients disappear and the freed slot can be claimed again, letting more clients run than there are seats. Seats held by this same process are also at risk, since under Mono closing any handle to a file drops the locks the process holds on it. The cleanup should remove only files that no live client holds, both on Mono and on Windows.

Today the cleanup loop calls File.Delete on each candidate seat file and counts on the exception, which is swallowed, to spare files another client holds locked; our own locked file is assumed to survive the same way. When openSeat is set, it then tries to open a seat right after the delete. Under Mono a locked file can still be deleted, so this check does nothing there. Each cleanup pass can wipe live seats, and the follow-up open can take a slot that is still in use.

I want the cleanup to decide that a file is stale by locking it itself. I'll build a FileLock on the path with FileLock.FileLockDeleteMode.AlwaysRequired. If Lock succeeds, no live client holds the file, and Unlock should remove it. I still need to confirm in FileLock that Unlock really deletes in that mode and returns false when it can't. A live seat of another client makes Lock fail, so that file stays. Only a real deletion should lead to the follow-up open, so that step becomes conditional on the probe's result.

The harder case is our own process. If the probe opens a file that one of our semaphores holds, Mono drops that lock when the probe's handle closes, even if the probe never gets the lock. So the cleanup must never open our own seats. I'll keep a static list of full paths that every semaphore instance in the process shares, because two instances may hold seats in the same directory. The cleanup checks the list before probing. Open locks the seat file and adds its path while holding a lock on the list, and the cleanup holds that same lock while it probes, so no cleanup can open a seat between its lock and its registration. Paths must compare equal, so I store _semaphoreName as Path.GetFullPath to match FileInfo.FullName. Close removes the entry before it unlocks. A failed Open never adds an entry and still reports NetworkLockTakenByUnknown with the lock's last exception.

Tests should cover four cases. A stale, unlocked file gets removed and its slot is claimed. A file another process holds locked survives and is not claimed. Two semaphores in one process running a cleanup keep both of their seats still locked. After Close, the seat is no longer listed, so a later cleanup can remove it.